The eCameraFilter enum defines each fluorescent-lamp filter setting twice: OFF, Hz50 and Hz60, plus the duplicate names Off, FiftyHz and SixtyHz for the same values. Code uses a mix of the two sets, which is confusing and clutters the enum. We want one canonical name per value. Every place that fills the filter selection in the EYE02 configuration form has to keep working with those names.

Right now eCameraFilter declares OFF = 0, Hz50 and Hz60, then Off, FiftyHz and SixtyHz as aliases equal to those three. The EYE02 configuration form fills CB_Filter with three cComboBoxItem entries built from the alias names, each paired with its localized text (JT_CFE_FLUOR_LAMP_FILTER_VALUE_OFF, JT_CFE_FLUOR_LAMP_VALUE_50, JT_CFE_FLUOR_LAMP_VALUE_60). Since the aliases carry the same underlying values, the combo box already holds the right numbers. Only the spelling is inconsistent. I am keeping OFF, Hz50 and Hz60 and dropping the aliases, so this form must switch to those names or it no longer compiles.

I am not keeping the aliases and marking them obsolete, because the aim is a single clear set of names and the aliases add nothing. One edge case matters: ToString() or Enum.GetName on an aliased value can return either name, so anything that stored or compared the alias strings could behave differently after the cleanup. That still needs a look, and so does any other file that still uses Off, FiftyHz or SixtyHz. A test should check that CB_Filter holds three items in order, carrying OFF, Hz50 and Hz60 with their values unchanged, and that a saved filter setting still selects the matching item.